The offer view models, and other view models, still call NavigateToAsync with the named argument useModalNavigation. The shared navigation helper now calls that argument isModal, so these calls no longer build. I want every modal navigation call updated so the app compiles again and modal pages open as before. Unused usings in the touched files should also be cleaned up.

In this offer list view model, the handler that opens an offer builds NavigationParameters with the "Offer" entry. It then awaits NavigateToAsync("OfferDetailsPage", …, useModalNavigation: true). The base navigation method's modal flag is apparently now named isModal, so the old named argument fails to compile. The fix is to pass isModal: true at each call site. Switching to a positional argument would also work, but it would be fragile if parameters are reordered. Keeping it named makes the intent clear. The same rename is needed in the sibling offer view models, the GalteRia tabbed page model and the queue view model, for Login, MonitorQueue, Specialities, HomeCareTypes, WebViewPage and /GalteRiaMainPage.

While I'm here, I'm dropping the unused usings PHR_MVVM.CustomComponents.Popups.Base and PHR_MVVM.Views.Popups.Base. Nothing in this file seems to reference them, though the build will confirm that. The behaviour should stay the same. A test or manual check should confirm that tapping an offer still opens OfferDetailsPage modally with the offer passed through.